The rig devices (for example the PACE5000 pressure controller) should open their screen from the device list on the verification tab when the user double-clicks the row. The screen should open inside that same tab, let the user pick a port and connect, and put any mode it opens onto the tab's own stack. The navigation bar should take the user back to the list, and the device screen should close. No test covers this today, so a regression in this path would go unnoticed. I want an automated check of the whole round trip.

The existing tests already open a library in the main form and build the verification screens. Nothing exercises a rig device's own screen reached from the `SecondaryDevices` list. That path crosses several pieces: the grid double-click handler, the device's `LibControl`, the tab's control stack, and the `NavigationBar`. A break in any of them would only show up by hand. The PACE5000 is a good representative because its plugin creates the instance through its `PluginInfo`, the same way the application does. There is also a serial simulator script for it, so connecting can be real rather than mocked.

I set up the tab as the other tests do: `AddTransducer`, show the library, take the single `LibraryControl` tab page, and push a `SecondaryDevices` control onto it. I don't drive the device menu to get the row. I insert the row straight into the `secondary_devices_view` table of the control's `mDataSet`, with `instanceObject` set to the plugin instance, and register the instance in `ObjectInstanceCollection`. This mirrors what the menu probably does when the device is available, but the test no longer depends on what the menu offers. `OnCellDoubleClick` is protected, so I invoke it by reflection on `secondaryDeviceListTable` with cell (1, 0). A synthetic mouse double-click would be far more fragile.

The assertions need to pin down the full round trip. First, the device screen's grandparent is the same tab, so it opened in place and not in a separate window. Second, the single port combo box accepts the simulator link and "Подключить" leaves `IsConnected` true. Third, clicking the screen's `StartPageCommandItem` puts exactly one `ControlCommon` inside the tab, so modes opened from the device screen join the same stack.

Going back goes through the navigation bar item whose text matches the list control's `Text`. A short `Pause` lets queued messages and panel timers run. After that, the list control is parented under the tab again, and the device screen's `Parent` is null, meaning it was taken off the stack and not just hidden. Both the simulator and the device instance sit in `using` blocks, so the port and the process are released even if an assertion fails.